Two checkout problems need fixing. First, some carts are allowed by the server to skip the shipping and billing steps, but the cart menu only offers "Checkout", "Update Cart" and "Clear Cart", so those users still go through the full flow. When the cart allows it, the menu should also offer "Express Checkout". That option should ask only for a PO number and then go to review, using the cart's own address and payment method. Second, removing a coupon only clears it on the device. The server still applies it to the order.

Right now, when CheckoutEnabled is true, the menu handler builds a fixed array of three options for DisplayActionSheet. HandleCheckout has no way to tell a normal checkout from a shortened one. Its inner block always goes on to the shipping-option matching against the last estimate. To offer express checkout only where it is allowed, I build the options as a list and add "Express Checkout" only when Cart.ShowExpressCheckout is set. I insert it at position 1 so it sits right after "Checkout". The switch gets a matching case that calls HandleCheckout(true).

I use an optional express parameter on HandleCheckout rather than a separate method. That way the express path still goes through the same earlier steps of HandleCheckout before it branches. Inside the main-thread block, the express branch asks for a PO through PopupHelper.GetTextInput, pushes the new express checkout page with that PO, and returns before the shipping-option lookup, which has no meaning here. The prompt does not return when it is cancelled, so I need no null check after it. I should still confirm that behaviour in PopupHelper. The express page itself has to fill in shipping and billing from CheckoutData.Head, meaning the ship address and the payment method. It leaves the ship method to the server default and refreshes the price displays before building the review and complete views.

For the coupon, RemoveCouponButton_Clicked only sets Coupon to null and calls HandleNewCoupon. I make the handler async and await ApiHelper.CurrentAccess.DeleteCoupon() before clearing it locally. Because it is now an async void handler, a failed call will surface as an exception, and I probably need to check how errors are handled there. Tests should cover four things. The menu includes "Express Checkout" at position 1 only when the flag is set. Choosing it pushes the express page with the entered PO. The normal checkout path is unchanged. Removing a coupon calls the delete before the local state is cleared.